When the page reappears and its initialization runs again, a data transmission that finishes while the épreuves list is still loading goes unnoticed. The list can stay stale until the next visit. It should reload whenever a transmission ends, including during that initial load.

Right now InitializeAsync awaits InitializeEpreuvesSource first. Only after that does it subscribe TransmissionFinished on QuatavioDataService.Instance, guarded by _transmissionFinishedEventAdded. OnDisappearing detaches the handler, so when the page comes back there is a window with no subscriber for the whole duration of the async load. A TransmissionFinished raised in that window is simply lost. The list then shows whatever data the load read before the transmission completed.

The smallest fix is to attach the handler before awaiting the load, and I'll update the comment to say why. The alternative of re-checking transmission state after the load would need extra state in the service, which I'd rather avoid. One edge case is that the handler may now fire while InitializeEpreuvesSource is still running, which could start a concurrent reload. I still need to check that TransmissionFinished's reload tolerates overlapping with the initial one. A test should raise TransmissionFinished during the initial load and assert that the list ends up reloaded.